The Swiss DT-13 HP ISO A language file should compile cleanly and refer unambiguously to the function classes in the Functions.TMCISOLanguageBase namespace. It should also stop pulling in using directives it no longer needs. Today the TMCISOLanguageBase language class hides that namespace, so references to those function classes are fragile or fail.

In this file the name TMCISOLanguageBase probably resolves to the language class of the same name, the base of the Fanuc dialects. It does not resolve to the Obnotec.TISIS.ISOAnalyzer.Functions.TMCISOLanguageBase namespace, so qualified references to function classes there bind to the wrong symbol. The file also imports Hardware.Data and Obnotec.TISIS.Common, which it probably no longer uses and which add to name clutter. I could fully qualify every reference. A namespace-scoped alias is shorter and matches what the SwissDt26_S and SwissDT26SII files use, so I add that alias inside the SwissDT13HP_ISO_A namespace with a comment explaining the hiding.

Edge case: the alias shadows the class name within this namespace block. I still need to check that nothing in the file means the language class itself by that short name. The build is the real test. It should compile, and the G-function decoders should still bind to the same function classes.